The comments on PeldaroNetwork's public members, such as ConnectToLobbyServer, Login, SyncTime, ChangeAITurn, UseItem, GameOver and the user fields, are plain line comments. Because of that, none of them show up in IDE tooltips or completion when scripts call into the networking layer. Callers have to open the source to learn, for example, that ConnectToLobbyServer returns false while a connect is already under way. Several comment lines are also far longer than the rest of the code. The wanted result is that these descriptions appear as documentation wherever a member is used, with the comment text wrapped to a consistent width. Behaviour must not change.

Right now every commented public member of PeldaroNetwork carries its explanation as an ordinary `//` line. Examples are what Login does with socialMetaKey, that Disconnect's OnDisconnected follows on the next frame, and that GameOver only goes out in a joined or started game. The compiler and the IDE ignore these comments. They carry useful contracts, so they should reach the places where scripts call the class. Some of them, like the file header, the ConnectToLobbyServer note, the SyncTime note and the comment on HandOut, also run well past the width the rest of the file keeps.

My fix is to turn the comments on public members into XML doc comments with a `<summary>` element. That is the form Visual Studio and Rider pick up for tooltips, and the form the compiler writes out if documentation generation is turned on. I keep the wording as it is. Where the text would exceed the line width, I break it across lines inside the summary. I could also split parameter notes into `<param>` tags, since ChangeAITurn's text explains myTurn. That would mean rewording comments whose meaning I don't want to touch, so everything stays in the summary for now.

Comments that don't describe a public member stay as `//`, and I only rewrap them. These include the file header, the section marker for connections, the inline note about a declined invitation being handed out while still inviting, and the comment on the private static HandOut. HandOut isn't visible to callers, so a doc comment there adds little, and wrapping it is enough.

There is one subtlety. A doc comment attaches only to the declaration right after it. The LobbyServerIpAddress comment also describes LobbyServerPort, and the comment on metaKey covers userName, profileImageUrl and the fields that follow. After the conversion, those descriptions appear only on the first field in each group. That is an acceptable loss for now, and splitting the groups would mean inventing text. The two-line comment on ChangeAITurn goes into a single summary, and its line break survives only as whitespace in the tooltip. The text has no angle brackets or ampersands that would make the XML malformed. The UseItem summary talks about usedAt, which is not one of that method's parameters. That is fine as long as I don't wrap it in a `<paramref>`.

The peer class gets the same treatment. Its header is rewrapped, and Close(bool silent) gets its note about the silent flag as a summary. Other files in the networking layer should probably follow the same convention so the style stays consistent, and I'll look at those as part of the same pass.

Nothing executable changes, so there is no behaviour for a test to pin down beyond the build itself. I'll check that the project still compiles without new warnings. If XML documentation output is enabled, malformed or misplaced doc comments would show up as warnings. I'll also hover over a few members from a calling script, for example ConnectToLobbyServer and GameOver, to confirm the summaries appear. Finally, I'll confirm that no comment line in the file still runs past the chosen width.